When the PROFINET parameter dialog saves, it closes even if the update fails, and the user is never told about the failure. A failed update should show the error to the user and keep the dialog open so their edits are not lost.

Right now the save handler sends the parameter array to "/Business/ProfiNet/UpdateArgumentList". It logs success or failure in the callbacks and then calls this.Close() unconditionally. A failure therefore only lands in the log, and the user's edits disappear with the dialog. The service side is also lenient: it logs each per-parameter database failure and keeps going. So the request can look successful even when some parameters were not written.

I'll record success in a local flag set inside the Success callback, and close only when that flag is set. In the Error callback I'll show a MessageBox with ex.Message. That approach assumes Request() runs the callbacks synchronously, because the existing code already closes straight after it; this still needs checking. ShieldEvent is reset to false either way.

For the failure to reach this dialog, the service also has to throw when a parameter fails instead of just logging. Parameters sent before the failing one stay updated, so a partial update is still possible, and the message should not claim that nothing changed.

A test should pin down that the dialog stays open and the error is shown on failure, and that it closes on success.